In process mode, manually starting MySQL doesn't start it. The MySQL branch always takes the stop path, whatever the start flag says, so a user asking to start MySQL gets a stop attempt instead. MySQL should start as a process with its configuration file, the way Apache and Nginx do.

Right now ManualStartOfServiceOrProcess in process mode hands Apache and Nginx to their process servers. For MySQL it always builds a ProccessStartManagerFour and passes stoppedMAMPProcessesManual as the callback, so the start argument is ignored. The method comment even says MySQL always goes through the stop path whatever start is. That's the bug: a manual start request for MySQL can only stop it.

I'll branch on start inside the MySQL case. When start is true I launch bin\mysql\bin\mysqld.exe under Settings.GetBaseMampPath() through ProcessStartHelper.DoShellExecuteCommandProcessIDErrorResultHandler. I pass --defaults-file pointing at the base path plus Constants.mysqlconfpath, quoted in case the path has spaces. The callbacks are mysqlstartedprocess and mysqlnotstartedprocess, and I return early so the stop logic never runs. The existing stop path stays as it is for start == false. I'm fixing only the process-mode MySQL branch, not adding a separate MySQL process server, so the change stays small. I'll update the method comment to say MySQL is started as a program and stopped through mysqladmin. A test should check that start == true in process mode launches mysqld with the defaults-file argument and doesn't invoke the stop manager, and that start == false still stops MySQL.